The DataTable null checks in the production working page cast `DTable` to object before comparing it with null. An explanatory comment accompanies one of them. This reads as noise. The checks should be plain null comparisons that are easier to read, with unchanged behaviour.

In `btnAddrow`, `DTable` is assigned from the parameter and then tested with `(object)DTable == null`. A comment there says the cast makes it a plain reference check and not an overloaded comparison. Further down, after the select command on 生产控制_任务关系, the same cast guards `DTable.Clear()`. DataTable does not define its own equality operators, so the cast gains nothing. Comparing `DTable` to null directly is already a reference check. I drop the cast at both places and delete the comment, since it only justified the cast.

An `is null` pattern would also work, but it may need a newer language version than the project targets. A bare `== null` matches the surrounding style. The alert path and the Clear path behave exactly as before. I should probably search the rest of the file for other `(object)` null casts and treat them the same way. The only behaviour worth pinning in a test is that a null DataTable still triggers the "请输入必要的信息！" alert.